The Oracle setup helper copies the connection test and the script-folder run from the MySQL helper almost line for line. That covers opening the connection, catching the exception into msg, checking the script directory and running each .sql file's GO batches. Any fix to that flow has to be made twice, and the two copies can drift apart. Oracle should go through the same single path. Results and messages must stay exactly as they are today.

Today the Oracle TestConnection opens an OracleConnection inside a using block. On failure it copies the exception message into msg and returns false. CreateDatabase first checks Directory.Exists and fails with "Script directory not exist.". It then opens an OracleConnection, creates a command and calls MySqlOperation.ExecuteScripts, which splits each .sql file using SqlServerOperation.GetCommandList. The MySQL side has the same try/catch and directory check written out again around an OdbcConnection. Only the connection type differs.

I'm moving the whole flow into MySqlOperation as internal overloads. One is TestConnection(IDbConnection, ref string), the other is CreateDatabase(IDbConnection, DatabaseParam, string, ref string). Each takes the connection already built and disposes it. The Oracle methods then just build the connection from GetDBConnectionString(dbParam) and pass it in. ExecuteScripts goes away, because its loop moves into the shared CreateDatabase. I'm not adding a new shared base class for this. The scripts are already borrowed from SqlServerOperation and MySqlOperation, so one more internal helper fits how things are done here. Once nothing else uses them, the using lines for System and System.IO drop out, and the header comment gets a fix.

One edge case: the connection is now built before the directory check. The shared method therefore needs to dispose it even on the early return, and putting the check inside using(conn) does that. Tests should check that a missing directory still returns false with the same message, that a bad connection puts the exception text into msg, and that a valid folder runs every batch.